Helpers for hand-placed test art and message sheets, such as WriteMessageSheet, PutLoadedBundle, PutPlace, PutEvent and Script, sit on GameWorld. Tests that only need art or a message sheet are tied to the scene-driving world helper. These helpers should live in one small static home that any test can use without depending on GameWorld.

Today this test writes its system message sheet through GameWorld.WriteMessageSheet. The sheet holds app_version, non_user_id and the two transfer_message_error strings. Other tests call GameWorld the same way for PutLoadedBundle, PutPlace, PutEvent and Script. Those calls only put assets into GameAssetManager's cache, write Resources or build script bytes, so they have nothing to do with driving a game world. I am moving them to a static TestArt class in LandeLor.Tests. Its PutArt fills the private mAssetCacheDic by reflection. I am not leaving forwarding methods on GameWorld, because that would keep the coupling that the move is meant to remove.

In this file the change is just the caller: TestArt.WriteMessageSheet with the same arguments. Several sibling files add using LandeLor.Start. This one probably already resolves that namespace, but I still need to check that it compiles. Every other GameWorld.WriteMessageSheet caller has to switch too. The existing transfer test should pass unchanged for both return codes, because the error title and message text are the same as before.